The server-response handlers in FriendPKUI compare `res.code` against a bare literal 1 to decide whether a call succeeded. The same magic number appears across the other UI screens too (chat, friends, PK game). We want every handler to test success against one named meaning. That makes the intent readable and keeps all screens agreeing if the success code is ever revisited.

Today each handler in FriendPKUI parses the message with CommTool.ReadObj into a CommObj and then checks `res.code != 1` or `res.code == 1`. Depending on the handler, it then shows `res.msg` as a toast, stores the room users and refreshes the scroll list, or records ticks before the first question. Nothing says that 1 means success, and the same literal is repeated in ChatUI, FriendUI and GamePKUI. A reader has to guess, and the screens could silently drift apart.

I'll compare against `(int)RetCode.success` instead, keeping each comparison's direction exactly as it is. The negated checks stay negated and the equality checks stay equality, so the toast and data paths don't move. The cast is needed because `code` is an int. This only preserves behaviour if RetCode.success really equals 1, so I need to confirm that before going further. GamePKUI has to change in the same pass and probably needs the qualified `UICore.RetCode`. A test should feed each handler code 1 and some other code, and check that the success and toast branches fire as they did before.